The TPV sale screen keeps its customer in a name-only record taken from the cached list of names. That record lacks fields the screen now needs, and the rest of the TPV view model already reads the customer from the full V_Personas view. The customer property should hold the full customer record. This file should also build against the current wallet-type names and the current tab-opening helper. A wallet balance must still be offered only for the two supported wallet types and be 0 otherwise, and the RAEE documents tab must still open focused.

Today the `Persona` property and its `_persona` field are typed as `V_PersonasNombreDto`, the light entry from `OAS.colPersonasNombre`. Another part of the view model now fills `_persona` through `GetVPersona("Codigo", Entitat.Codigo_persona)`, because the cached name list lacks the fields used there, such as the ones behind `PersonaDocumento`. That returns a `V_PersonasDto`, so the field and property here have to become `V_PersonasDto`. Otherwise the assignment will not compile, and bindings to `Persona` would see only the name-level data. If `Codigo_persona` is empty because no cash customer is configured, `GetVPersona` probably returns null, so I want to confirm the setter and its bindings cope with that.

`GetSaldoMonederoDisponible` compares `Tipo_monedero` with `TipoMonedero.AcumuladoMesAnterior` and `AcumuladoHastaLaFecha`. The enum now uses `SaldoUltimoDiaMes` and `SaldoActual`. I keep the same pairing: the last-day-of-month type goes to `GetSaldoMonederoAFechaMesAnterior` and the current-balance type goes to `GetSaldoMonederoAFecha`, both keyed on `Entitat.Codigo_persona` and `Fecha_hora`. A disabled `MONEDERO` or any other type still returns 0. The call to `AgregaControlATabYEnfoca` for the RAEE control passes a trailing `true` that the helper no longer takes. I drop it, and I still need to check that the remaining overload gives the same focus behaviour before `NuevoDesdeDocumento` runs.

The using block has imports that this file does not use. I remove the unused ones and add `Globales`. Dropping the `OAS = MilaRo.OperacionesComunesAppScope` alias only works if `OAS` still resolves the same way the other partial files use it. That needs a look, since a different resolution would change where `ParametrosGenerales` and the wallet methods come from. Tests should pin the wallet mapping for each `Tipo_monedero` value, including 0 when disabled. They should also check that `Persona` carries the full V_Personas fields for a real customer and stays null without raising an error when there is none, and that the RAEE tab opens focused on a new document built from the last one.